The network solver's downstream port walk has a port-direction check that is always true, so it handles every port, inlet and bidirectional ones included. It should process only the ports meant for it. Separately, the registry key read for AOSTOP is never closed and should be released once read.

In the loop over fco.Ports, the test is written as PortType != Inlet || PortType != Bidirectional. A port can't have both types at once, so one side always holds and the condition is always true. As a result, every port goes to FlowDirectionAtPort, inlet and bidirectional ones too. What was meant is to skip both kinds, which needs &&. I keep the body as it is and fix only the logic. A test should build a component with inlet, bidirectional and outlet ports and check that only the outlet port reaches the branch.

In the environment setup, the registry key is opened, AOSTOP is read, and the key is left open. Closing it right after reading the value is enough, since the key isn't used later. The early return fires before aosTop is read, and whether that path needs a close too still needs a look. A try/finally would be sturdier, but a plain close matches the code around it.